In the DVD creator, the call that converts video on the current thread passes null pointers as cast zero literals, `(IntPtr)0`. This reads awkwardly and stands out from idiomatic interop code. The call should express "no pointer" clearly without changing what the native converter receives.

The conversion path sets `_isConverting`, then calls `NativeMethods.VideoConverter_ConvertOnCurThread` with the converter, the media item, a count of 1 and the option block. Two pointer arguments are written as `(IntPtr)0`. Those casts produce a zero pointer, the same value as `IntPtr.Zero`, so nothing is broken at runtime. The casts are noise, though, and they hide the intent that these arguments are deliberately null. `IntPtr.Zero` is the conventional way to say that in P/Invoke code, and it is what a reader expects.

I change only those two arguments. The integer zeros stay as they are because they are not pointers. The flag handling and the `Marshal.DestroyStructure` cleanup afterwards remain untouched. Other call sites in the project may use the same cast pattern and probably deserve the same treatment, but that still needs a look and is outside this change. No test can observe the difference, since the value passed to the native code is identical. A build plus an existing conversion run confirming the behaviour is unchanged is enough.